The test host builds one treatment scene by hand, and more character scenes are coming. Each would repeat the same camera, sound manager, patient panel and inactive prefab setup. The helpers also assume too much. Wiring picks the first object with a matching name anywhere and overwrites fields that are already set. A hold only ends when the problem disappears. Every tool is pressed with the same message. I want setup that a new scene can reuse, wiring that can be limited to one part of the scene and leaves chosen values alone, and holds and presses that fit other kinds of tools and problems.

Today, FirstTreatment.Build does everything itself. It starts a new scene, sets SelectedCharacterIndex to 1, builds UI Root with a Camera tagged MainCamera, and attaches a SoundManager. It adds the play panel with hidden MainCharacter1f to MainCharacter4f faces. It then fills an inactive Prefabs holder: the hints are sprites, two particle objects are plain objects that get a ParticleSystem, and three more are sprites. A second character scene would copy all of that. So I am moving the common part into the host. One call builds the camera, sound and panel, takes the panel name and face prefix, and returns the panel. A second call takes a list of prefab names. The panel call accepts a null face prefix for a panel that has no faces. FirstTreatment then finds its SoundManager by name, because the panel call does not return it. That relies on Sound naming its object "SoundManager", which I should confirm.

For prefabs, I will make every entry the same: a sprite with a ParticleSystem. Particle effects need the system, and sprites need the renderer. Giving hints an unused ParticleSystem is probably harmless, but I should check that no script looks for a ParticleSystem to tell prefabs apart. Keeping separate lists for sprites and particles would be more exact, but every call site would then have to sort its names. The holder stays inactive, as before.

Wire is the riskier part. It loops over the `made` list and sets each GameObject field to the first object whose name matches, ignoring case. It does this even when the field already holds a value. Once a scene has same-named objects under different levels or characters, the first match can be the wrong one. A later WireAll would also overwrite anything a test wired by hand. I will make Wire skip fields that are not null, and add an optional root that limits matches to objects under it. The check walks up the parents, and it counts the root itself as under the root. With these two changes, a test can wire one component against its own subtree and then call WireAll for the rest. I could search by hierarchy path instead, but then names and the made list would stop being the simple key that the existing scene uses.

Hold currently loops until the problem is inactive or the time runs out, then returns whether the problem is gone. Some treatments probably finish by changing state rather than by hiding the problem. So Hold will take an optional done predicate, and the default stays "problem no longer active in the hierarchy". The result is read after Untouch, which matches what happens today.

Use always sends IncreaseTheLayerSortingOrder on press. I will keep that as the default and add an overload that takes the press message name, because other tools may react to a different one. The two overloads cannot be confused: a call like Use(tool, "x") with a string compiles and picks the press overload. That is fine, because problems are GameObjects.

I am also shortening the non-music SoundManager clips from 1 to 0.5 seconds, while the background music stays at 60. This probably changes any test that waits on clip length, so I need to check the timings in the first scene. Tests should show that FirstTreatment still builds and plays through the same way, and that Wire leaves a preset field alone and respects the root. They should also show that Hold ends on a custom predicate, and that Use with an explicit press message sends that message.